Several P/Invoke declarations for the PCI8932 driver DLL marshal strings the wrong way. CreateFileObject takes the file name as a ref string, which hands the native side a pointer to a pointer instead of the text. LoadParaString and GetLastErrorEx are meant to fill caller buffers, but they receive immutable strings, so the values they return never reach managed code. These calls should pass file names correctly and give back the loaded parameter and error text.

In this class, PCI8932_CreateFileObject declares strFileName as ref string. The marshaller then passes the address of a string pointer, while the native function almost certainly expects a plain char pointer, so the file name it reads is garbage. PCI8932_LoadParaString's strParaVal and PCI8932_GetLastErrorEx's strErrorMsg are output buffers, but as System.String they are marshalled as read-only copies. Anything the DLL writes into them is lost, or it overwrites memory the runtime treats as immutable. The input parameters strParaName, strDefaultVal and strFuncName are read-only and are already fine as plain string.

I'll make the file name a by-value string and change the two output parameters to StringBuilder. The interop layer treats StringBuilder as a writable buffer and copies the contents back after the call. The PCI8606, USB2830, USB5538 and PCI2312 wrappers are getting the same treatment, so the drivers end up consistent. One edge case is capacity: the native functions take no size argument, so callers must create the StringBuilder with enough room first, or the DLL may write past the end. Any call sites that still pass ref string or a plain string probably need updating and should be checked. A test should create a file object with a known name and confirm the file appears, save a parameter and load it back through LoadParaString, and read a non-empty message from GetLastErrorEx after a call that is known to fail.